Several local variables in the Servicios services have names that are vague, misleading or misspelled. Examples are `used`, `total`, `cat`, `thisM`, `one`, `two` and `three`. Elsewhere, dashboard variables say "votantes" even though they hold socios, a flag named `isCatAnteriorPaga` actually tracks whether the new category pays, a string used only for logging is called `emailBody`, and `edadCalcualda` is misspelled. These names make the debt-mail and category-change logic hard to read and easy to misread. The names should describe what each value holds. Behaviour must stay exactly the same.

In `MustGenerateMailDeuda`, the first step takes the socio's ACTIVO receipts, orders them by `FechaGenerado` and keeps the first one. That is the oldest active receipt, but the variable is called `used`. Next it computes the whole days from that date to `DateTime.Now` into `total` and checks `total >= min && total <= max`. The comment above the method already says the goal is to find the oldest receipt as a reference for the day range. The names don't match that intent, so I'm renaming them to `reciboMasAntiguo` and `dias`. The null check, the inclusive bounds and the `.Days` truncation all stay exactly as they are.

Further down, the method that builds the example socio keeps the monthly fee of the suscriptor category in `cat`. It builds four dates as `thisM`, `one`, `two` and `three`, which are now and one, two and three months back. It then makes four receipts: the two recent ones are ACTIVO and the two older ones are PAGO. Names like `one` and `three` hide the fact that they are dates. `cat` suggests a category, but it holds an amount. The new names are `cuotaMensual`, `esteMes`, `haceUnMes`, `haceDosMeses` and `haceTresMeses`, which keeps the Spanish naming the rest of the code uses. The receipt fields, the states and the `AddMonths` offsets do not change.

I considered going further, for example pulling the four receipt initializers into a loop or helper over month offsets. I'm not doing that. The aim is a pure rename, so a reviewer only has to check that each identifier is replaced consistently. A structural change would mix in behavioural risk, such as which offsets become ACTIVO versus PAGO, and that deserves its own change.

The same cleanup applies to the sibling services:
- In `getDashboardVM`, `votantesActivos` becomes `activos` and `votantesActivosSinInfoDePago` becomes `sociosSinInfoDePago`. `recibosRebotados` and `recibosRebotadosX` become `recibosRebotadosOCA` and `recibosRebotadosVisa`, matching their `is OCA` and `is Visa` filters. The assignment to `SociosDashboardSinInfoPago` has to use the new name.
- In the monthly category process, `isCatAnteriorPaga` is really the paying status of the new category, so it becomes `catNuevaPaga`. The final check reads `!catAnteriorPaga && catNuevaPaga`, and each branch must keep its current true/false assignment.
- `emailBody` only feeds `LogServices.LogCambiosCategoria`, so it becomes `logMsg`.
- In the Visa file builder, `test1` and `test2` become `lineasVisa1` and `lineasVisa2`.
- The `CalcularEdad` typo gets fixed.
All of these are locals, so no callers outside each method should be affected. I still need a compile check to catch any occurrence I missed.

Since nothing observable changes, I don't plan to add tests. Existing coverage, if any, should pass unchanged. If I add a check, it should fix the boundaries of `MustGenerateMailDeuda`. It should return false when the socio has no ACTIVO receipt. It should return true when the oldest active receipt is exactly `min` or `max` days old, and false just outside that range. It should also confirm the example socio still carries four receipts with the same states and amounts.